The command scanner and the command class are hard to read because of cryptic names. Two-letter helpers fill in attribute defaults, locals carry numeric suffixes, a string named as if it held an application name actually holds the type-and-method name, and a local array is named like a field. There are also unused type aliases and a redundant cast. I want the code to say what it does, so that later changes to command discovery don't start with decoding names. Every command must be found and registered exactly as it is today, with the same defaults, order and overwrite behaviour.

The scanner walks every type from m_pAssembly.GetTypes(). For each type it passes the public static methods first and then the instance methods to EnumCommands. For every ExportAsCommandAttribute on a method, it looks at the single parameter. If that parameter can take an INCadApplication, the method becomes an application command. If it can take an INCadDocument, it becomes a document command. If it can take an IAHelper, it becomes a helper command that uses the attribute's own Type. The result goes into m_pCommands under the attribute's InternalName. Missing attribute values get defaults from DS and DW. DS falls back only on null. DW falls back on any negative weight.

Nothing here misbehaves. The problem is that the names hide the intent. DS and DW say nothing at the call sites. pType4 and aAttrs3/tAttr3 have suffixes that mean nothing. sDefaultAppName is the worst. It holds the type's full name, a colon and the method name, something like "Tools.Cmds:Draw", and it feeds StatusString and ToolTip. A reader could easily think it is an application name. I'll rename them by meaning: StringOrDefault and WeightOrDefault for the helpers, pParamType for the parameter type, sFullMethodName for the composite string, and plain tAttr for the attribute. The aTypes and aAttrs3 temporaries are each used once, so I'll put the GetTypes and GetCustomAttributes calls straight into their foreach loops.

I could fold the helpers into null-coalescing expressions at each call site. That would hide the asymmetry their doc comments spell out: an empty string is kept, and a weight of zero is kept while negatives are replaced. Named helpers keep that rule in one place and keep the comments next to it, so I rename them and leave their bodies alone. I could also restructure the parameter check into a lookup. The comment says the order of the IsAssignableFrom checks matters, because a parameter typed object accepts an application and so always becomes an application command. A plain if/else chain makes that order obvious, so it stays.

In the command class, Run declares a local called m_aParams. The m_ prefix suggests a field, so it becomes aParams. The ((IAHelper)helper) casts before the indexer look redundant, probably because helper is already typed as IAHelper. The compiler will confirm that once the casts are gone. The VarString and VarObjectId aliases also look unused, and a build will show whether anything still refers to them. Run keeps its behaviour: it returns silently when the helper, application or document it needs is missing, passes the helper itself for helper commands, and creates an instance for non-static methods.

The edge cases I must not disturb are these. GetTypes throwing still aborts the whole Load call. Static methods are still scanned before instance methods, and a later command with the same internal name still replaces the earlier one. Methods with no parameters or several parameters are still skipped even when marked. MenuGroup still defaults to the assembly's simple name.

A test should pin the defaults. With a null DispName, the display name is the method name. With an empty DispName, the empty string is kept. A negative weight takes the default, and zero stays zero. StatusString and ToolTip default to the "Namespace.Type:Method" form. A parameter typed object should yield an application command. When two methods share an internal name, the last one scanned should win.